The SCH posting run (abravarexenvioschpost, started with "S") has two faults. An AV or DO file whose body holds no vehicle items can keep the run stuck in its XML reading loops instead of finishing. A DL dealer name containing double quotes is not escaped in the JSON that gets posted. Empty files should be logged as "ERROR Solo Cuerpo" and let the run end, and quoted names should post as valid JSON.

The existing tests cover posted and rejected files through Sch.Events, Sch.Records and the ERPArchivosProcesados flags, but none uses an empty body or a name with quotes. An empty AV or DO body probably leaves the element-reading loop waiting for an item or end node that never comes, so the program never returns. Quotes in DealerName are probably copied into the JSON text without escaping, which breaks the payload. I want the loops to stop when they reach the end of the document, so an empty body is treated like any other header-only file. For the JSON, I would rather have the value escaped properly than strip the quotes out, because the dealer's name should arrive unchanged.

For the hang, I'll run Main in a Task and wait for it with a one-minute timeout, so a regression fails the test instead of freezing the suite. The test then checks that the exit code is 0 and that both SCH_AV_0004.xml and SCH_DO_0002.xml record "ERROR Solo Cuerpo". For the quotes, a DL file with an H address type and the name Automotora "Sur" must log "POST OK", and the record must contain the escaped \"Sur\". The sibling XML-SCH sender probably has the same loop, so it needs a look too.